The range and spread aggregations (DateTime, string, Guid, nullable Guid, int spreads) and some merge-stage aggregations only expose their strongly typed result interfaces. Code that handles aggregations generically, keyed only by model type or by aggregation result, cannot treat them uniformly. These aggregations and their aggregators should be usable through the non-generic-result aggregation and aggregator contracts, like the rest of the pipeline expects.

Right now RangeDateTimeAggregation<TModel> implements only IAggregation<TModel, RangeResult<DateTime, string>>. Its nested Aggregator implements only IAggregator<TModel, RangeResult<DateTime, string>>. The merge stage, RangeDateTimeNextAggregation, and its Aggregator are typed purely on RangeResult<DateTime, string>. So anything that holds a collection of first-stage aggregations as IAggregation<TModel>, or of merge stages as IAggregation<IAggregationResult>, cannot include these without casting to the concrete result type. The need is to let these classes participate in that generic handling.

I'd rather declare the extra interfaces on each class, IAggregation<TModel> and IAggregator<TModel> for the first stage, and IAggregation<IAggregationResult> and IAggregator<IAggregationResult> for the merge stage, than write wrapper adapters around each aggregation. Wrappers would double the object count and hide the concrete type from DebuggerDisplay. The non-generic members probably need to be satisfied by existing methods or explicit implementations, and that still needs a look: the merge aggregator receiving an IAggregationResult must cast to RangeResult<DateTime, string>, and a wrong result type should fail clearly. The same change applies to the string, Guid, nullable Guid, int spread and nullable DateTime max classes. A test should fetch each aggregation through the weaker interfaces, feed records and partial results, and check that minimum, maximum and value match the strongly typed path.